The project no longer compiles, and the hero property calculation code in the Assets.Scripts.View.UI.Hero namespace is one of the places that breaks. It refers to HeroProperty, HeroEvolution and RelicsData by bare names. The compiler either cannot find those names as written or, probably for HeroEvolution, cannot tell which type is meant. Those names need to resolve to the intended types so the file builds again. The hero, evolution and relics property totals it computes must come out exactly as before, because screens and other code depend on those figures.

This file builds dictionaries keyed by HeroProperty with HeroPropertyData values for evolution, relics grade, relics upgrade and the sum of all relics. Every one of these spots names HeroProperty bare. The evolution lookup stores DBStore.instance.getHeroEvolution into a bare HeroEvolution. The relics methods (CalculateRelicsUpgradeProperty, CalculateAllRelicsProperty, AllRelicsProperty) take lists of RelicsData and RelicsData.StrengthProperty. The file's usings are System.Collections.Generic, SanGuo.Protocol, System and SanGuo.DB, and none of them covers these types the way the code needs.

HeroProperty is a nested type of CommonDefine, and TreasureProxy is also being given an alias to it from CommonDefine. RelicsData is nested inside RelicsProxy. HeroEvolution probably clashes with a type of the same name in another namespace in scope. Other call sites of getHeroEvolution, in UIIconManager and in CommonDefine itself, are being written as SanGuo.DB.HeroEvolution, which supports that reading. The same kind of clash probably explains why Gem and HeroFetters are being fully qualified elsewhere.

HeroProperty appears dozens of times in this file, so qualifying each use would be noisy. A single file-level alias to CommonDefine.HeroProperty fixes all of them and matches the pattern TreasureProxy uses. HeroEvolution appears once here, so I'll qualify that one use as SanGuo.DB.HeroEvolution. An alias would hide the other same-named type from the whole file. For RelicsData I'll write RelicsProxy.RelicsData in the three signatures, which leaves no doubt about where it is nested.

The public signatures change only in how the parameter types are spelled, not in which types they are. Callers that already pass RelicsProxy.RelicsData lists need no edits, though any caller that still names RelicsData bare needs a look. Sibling files in this namespace may hit the same errors and will need the same qualification. The check is a clean compile, plus a test that fixes the evolution and relics property totals for a known evolutionID and a known relics list, so the calculations provably stay unchanged.